The everyday bonus test hand-assembles the bonus window's card prefab and buttons, attaching a UISprite, a star ParticleSystem, a UIButton and UILabels before opening the window. This duplicates setup and is brittle. The test should start from a clean window state and exercise the real window.

Right now EverydayBonusCardPaysTheDaysCoinsOnceTheCardsAreDealt starts the island, then fetches the EverydayBonusWindow through GoalsSupport.Window and builds an EverydayBonusItem prefab. It adds a UISprite to the card back and a "star" ParticleSystem under _stars. It points the window's private "item" field at the card, adds a UIButton to takeButton, and puts a UILabel on both takeButton and confirmButton. Much of this reaches into private fields by name, so renaming a field or changing the prefab's structure breaks the test even when behaviour is fine.

Instead I call SystemSupport.CloseWindows() right after StartIsland, so no window left open by island startup is holding the queue. The window then loads the way it normally does through AddWindowToQueue. I still need to check that the real prefab really gives the sprite, particles and labels the dealing code expects. The assertion itself stays as is: it reads the Stock.COINS count beforehand and then checks that the day's coins are paid once the cards are dealt.